The lineup screen's helper for finding the match side is misleadingly named. It is called as if it returns the local player, but it actually returns whichever side is not a PlayerLocal, which is the opponent. The local variable holding its result in ShowLineup carries the same wrong name. Comments have to warn readers about the mismatch, and anyone skimming the code is likely to think the screen shows their own squad. The naming should say plainly that this is the opponent, with no change in behaviour.

ShowLineup declares a PlayerBase named localPlayer and passes it by ref to FindLocalPlayer. That helper checks whether lMatch.PlayerOne is a PlayerLocal and writes the other side into its lOpponent parameter. The result feeds SetFormation, SetMatchMakingTile with m_OpponentTile, and the CardDataPackList that fills the card slots. So the screen already shows the opponent, and the parameter name and the m_OpponentTile field agree. Only the method name and the local variable say otherwise, and two comments exist just to explain that mismatch.

I'll rename the method to FindOpponent and the variable to opponent. Then I'll drop the "despite the name" wording from the helper's summary and from the call-site comment, and update ShowLineup's summary to name the new method. Another option is to make the helper return the player instead of using a ref parameter, which reads more cleanly. But that changes its shape and pulls in more of the file than a naming fix needs, so I'll keep the ref signature as it is. The other files in this batch follow the same pattern: meaningful names instead of misleading ones, with no change in logic.

The helper is not public, so callers outside this class should not be affected. I still need to search the project for FindLocalPlayer, including any string-based references, to make sure nothing else uses the old name. Behaviour should stay exactly the same. A test should confirm that with PlayerLocal as either PlayerOne or PlayerTwo, the formation, tile and card slots all come from the non-local side. The slot loop, which only fills entries that exist in m_Players, should behave as before.